The prefab-loading Init methods in DirtRoadClassScript and the other building and scenery scripts load each prefab into a throwaway local and then copy it into the field. This adds noise that hides what Init actually sets. Simplify these methods so each field is assigned straight from its resource load, with no change in behaviour.

Today Init in DirtRoadClassScript loads the roadStraight, roadLeftTurn and roadRightTurn prefabs into locals such as dirtRoadStraightDefinition. It then copies each local into dirtRoadStraight, dirtRoadLeftTurn and dirtRoadRightTurn. The locals are never used for anything else, so they only double the line count. I'll assign each Resources.Load result directly to its field. I'll keep the existing cast style and resource paths exactly as they are. In this file that is the explicit (GameObject) cast. Elsewhere it is the same cast, "as GameObject" or Resources.Load<GameObject>. Changing the cast style would alter behaviour when a load fails: an explicit cast can throw on a wrong type, while "as" gives null.

The same pattern appears in the plaza, well, temple, mine, quarry, lumberyard, farm, shop, market, house, ore, mountain, stone and tree scripts. I'll tidy all of them the same way, keeping their existing comments. Behaviour should be identical. A quick check that each field is still non-null after Init, for valid paths, would confirm that nothing shifted.